Callers of the category tree methods `TreeListFiltered` and `TreeListBranchFiltered` must always pass `view_mode`, even when they have no view mode to give. Callers written against the shorter signatures fail to compile. `view_mode` should be optional, so those calls build again without behaviour changing for callers that do pass it.

At present `TreeListFiltered(filter, categorySids, view_mode)` and `TreeListBranchFiltered(filter, categorySids, parentSID, view_mode)` both demand `view_mode`. The branch variant only forwards it to `TreeListFiltered`. Other service signatures in the project are being relaxed the same way, such as Report50 `List` and contact `List`, so that existing callers compile unchanged. I'm giving `view_mode` a default of null on both methods rather than adding overloads. A default keeps one code path and matches the other edits.

Callers that omit the argument now pass null into the SQL-building logic. That logic still needs a look to confirm a null view mode is handled the same way as "no view mode". The doc comment notes that a null `filter` throws, so I should make sure `view_mode` isn't compared the same way. A test should call both methods without `view_mode` and check the result matches an explicit null.